The connector's "update seller profiles" and "update shipping discount profiles" entry points do not fetch anything from eBay today. They need to fetch the payment, return and shipping policies, and the shipping discount profiles, for every eBay account that is not locked, so that the listing form and the mass change offer the account's current choices.

Right now both methods on CppConnector just pass their own name to EbayDienst, the same path as the other eBay entries here that cannot reach the service. So a caller gets no profiles and the stored ebay_userprofile and ebay_shippingprofiles rows never change. The update classes under melveFen.Classes.plattformen.calls, EbaySellerProfilesUpdate and EbayShippingDiscountProfilesUpdate, are meant to do this work. I will make each connector method construct the matching class, fully qualified because the method names clash with the class names. I will also replace the comments with doc summaries that say what each method does. Constructing the class probably runs the loop over the accounts, but that needs a look.

The per-account calls read a JSON array out of oData, delete the account's rows and insert the new ones. An answer with no profiles falls back to "[]" and so clears the rows, and I think that is right. Locked accounts must be skipped. A test against the fake connection should check the DELETE and INSERTs for each unlocked account and none for a locked one. The test helper MitDatenbank makes that setup shorter.